Tapping an object through the program's tap command picks what to press on its own, separately from how a plain press picks its target. So a tap can reach a different object than a press at the same screen point would, and the release and button handling then run on that object. A tap should press whatever a press at that point actually reaches, and release and click that same object. Separately, the "is this on screen and drawn" test is copied across several places, and the copies need to stay in step so the screen listing reports text and sprites the same way.

Right now Tap works out the screen point, calls Aim(go, point) to choose a target, returns if that is null, and otherwise calls Down(target, point), steps a frame, calls Up on the same target and then looks for a UIButton on it. Down is handed an object that Tap has already resolved. I expect Down does its own resolving and records the result in the `pressed` field, so the object Tap goes on to release can differ from the one Down treated as pressed. That split is the bug: two code paths decide what a press hits, and a tap does not behave like a real press.

My fix is to call Down(go, point) with the original object and then read `pressed` to decide what to release and click. Down becomes the single authority and Tap just follows it. I could instead keep Aim in Tap and make Down trust its argument, but then every other caller of Down would have to aim for itself. Reading back what Down recorded keeps one rule in one place. Before relying on this I need to check Down. It has to set `pressed` on every call, clearing it to null when nothing is hit. If it leaves a stale value from an earlier press, Tap would release an unrelated object instead of returning early.

The screen-bounds test is written inline four times: in ScreenPoint, negated in Hit, and twice in the listing loops. The listing also repeats the check for zero lossyScale and for a disabled renderer. I will pull these into OnScreen(Vector3) and Shown(GameObject, Vector3). The bounds are inclusive on both ends: x from 0 to Screen.width and y from 0 to Screen.height. Hit currently rejects x < 0 or x > Screen.width and the same for y, which is exactly !OnScreen, so a point on the edge still counts.

For the text listing, the current code skips objects off screen before checking the TextMesh, then requires non-empty text, non-zero scale and an enabled renderer. Folding all of that into one condition with Shown gives the same set of printed lines. The only difference is that ScreenPoint now runs only when text is non-null and non-empty, which is harmless. The sprite and button loop still needs `p` later for At(go, p), so it keeps the point in a variable and tests !Shown(go, p).

A test should tap at a point where the object passed in is not what a press there reaches, for example a collider lying on top of it. It should assert that Up and the button handling land on the object Down pressed. It should also tap where nothing is hit and confirm no release happens, which checks that `pressed` really is cleared in that case. For the listing, a test should check that objects scaled to zero, objects with a disabled renderer, and objects at or just past the screen edges are included or skipped exactly as before.